When creating a new polygon fence there is no way to start from a postcode, so the user has to place every corner by hand. Choosing to search for a postcode should place a small four-cornered polygon around that postcode, ready to name and save. A postcode that cannot be found should show a clear "No location data found" message.

The new-fence flow starts from imgNew and asks for a shape and then how to locate the fence. I want "Search for a postcode" to work for polygons too: look the postcode up, take the point it returns, and build four corners round it. Using a fixed offset from the centre keeps the result predictable. The test's expected corners show the offsets: 0.0025 either side in latitude and 0.005 either side in longitude. The corner order runs south-west, north-west, north-east, south-east. I still need to check how the circle path, if it has one, handles postcode lookups, and reuse that lookup rather than writing a second one.

When the lookup finds nothing, the flow should stop with a dialog whose text is "No location data found" and an OK button, and it should create no fence. The test should pin down several things. It should check that dialog for an unknown postcode. It should check that a known postcode, once saved as "Palace", appears third after Depot and City with shape "Polygon". And it should check the exact four corners in order, rounded to five decimals so that floating-point noise in the lookup does not break it.